The battle gem quietly skips its work when one of its wired-up parts is missing: the main sprite, the sub-type sprite, the count text, the goo spread, the highlight, or the animation controller on its effects. A gem that is set up wrong just shows nothing or never clears its goo, and nothing points to the cause, so setup mistakes pass unnoticed. These parts are always meant to be present. The gem should treat them as required and fail loudly at the first use of a missing one, so that broken scene or prefab wiring is caught right away.

Today nearly every method in BattleGem wraps its serialized references in null checks. Update only counts the goo timer when m_gooSpread exists and is active. IsInvisibleCheck needs m_sprite to be non-null before it looks at activeSelf. Highlight returns early when m_highlight is null, and Dehighlight guards its SetActive call. The setup path that picks the sprite for m_gemType guards both m_sprite and m_gooSpread. ShowArt guards m_sprite, m_subTypeSprite and m_countText, and UpdateCount returns when m_countText is missing. The effect helpers fetch AnimRendererController and only call SetActive when it is found.

None of these parts is really optional. Every gem needs its art, its count text and its goo overlay. Because of the checks, a prefab with a missing reference does not crash. It shows a gem with no sprite, a bomb with no countdown, or a hint that never appears, and the cause is hard to trace back to the wiring. I want the first touch of a missing part to throw a NullReferenceException that names the line. Then the fault shows up where the gem is built, not later as a visual oddity. The same clean-up is going through the other components in this batch, such as Effect_Combo, GemShockwave, uiGoldRushBar and the coin sprite in GameManager, so BattleGem should match them.

I am keeping the checks that mark things as truly optional. m_selectEfx stays behind its null check in both Update and the deselect path, because a gem has no selection effect until one is assigned. The guard around the spawned effect object in the select path also stays; only the component lookup on it becomes unguarded. I am not swapping the checks for asserts or log warnings. A warning is the same silent-failure pattern with extra noise, and the null dereference already fails at the exact spot. The logic in ShowArt stays as it is: hasSub is still show && m_subType != GemSubType.Standard, the sub-type sprite is still switched by it, and it still gets "Gem" plus the sub-type name. The count text is still hidden only when show is false, and UpdateCount still runs when it is true.

The edge case to watch is any gem made outside the usual prefab, or any prefab variant that once relied on a missing highlight or goo object. After this change such a gem throws during setup or on its first Update, because Update now reads m_gooSpread.activeSelf every frame. The scene builder probably wires all these fields, but it still needs a look. In particular I need to confirm that the effect prefabs handed to the select path always carry an AnimRendererController. The same goes for m_selectEfx whenever it is assigned.

Tests should build a gem from the real prefab and drive it through setup, ShowArt(true) and ShowArt(false), Highlight and Dehighlight, and a select and deselect cycle, checking that nothing throws. Setup should leave the goo hidden and the highlight off. Hiding the art should hide the count text, and a non-standard sub type should show its sprite. A second test should remove one required reference and check that setup now throws instead of quietly carrying on.